In the TmCalling analysis module, the initialization code can run more than once for the same work item. Each repeat registers the work item's Activated, Deactivated and Disposed handlers again, so they fire several times. It also fails when the dirty state manager service is already registered. Repeated initialization should leave exactly one set of handlers and one dirty state manager.

Right now the method subscribes WorkItem_Activated, WorkItem_Deactivated and WorkItem_Disposed to the work item's events. It then adds a ModuleDirtyStateManager, built from the grandparent ExperimentWorkItemController and WorkItem.ID, as the IDirtyStateManager service. Nothing guards either step. If the method runs a second time on the same work item, the handlers stack up and fire more than once. The second Services.Add for the same type probably throws, because the container most likely rejects a duplicate service registration.

For the events I unsubscribe before subscribing. Removing a handler that is not attached is harmless, so the first call still works, and later calls leave a single subscription. I keep the existing comment about these handlers being removed in WorkItem_Disposed. For the service I check ContainsLocal before adding. I use ContainsLocal rather than Contains so that a dirty state manager registered on a parent work item does not stop this module from getting its own. The manager created first is kept.

A test should call initialization twice and check three things: the call does not throw, one IDirtyStateManager is registered locally, and each event fires its handler once.